Every workbook that GeneralService re-saves is protected with the same fixed password, "password", written into the code. Each host should be able to choose the workbook password through its own settings, and a workbook saved with that setting should no longer open with the old fixed word.

Today SetSecuritytoXLS opens the incoming stream as an ExcelPackage and returns GetAsByteArray("password"). The literal is the only source of the password, and the parameterless constructor leaves no way to supply another one. The existing test pins the fixed word by opening the bytes with "password". I will make the constructor take the password, keep it in a readonly field, and pass that field to GetAsByteArray. I prefer this to a mutable property or a default constructor that falls back to the literal, because a required argument makes every caller state where the password comes from. The summary comment has to change from "a fixed password" to "the password given". Every place that creates a GeneralService, probably in the DI registration, now has to read the value from the host's settings. Those call sites still need a look.

The test should build the service with "workbook-setting". It should then check three things: the bytes fail to open with no password, they also fail with the old "password", and they open with the setting so that A1 on "Prices" still reads "secret". The old-word check is what proves the fixed password is really gone and has not just been added to.